In the Sx motion jog panel, holding the plus button while the velocity (jog) mode is selected moves the axis the wrong way, and minus moves it the wrong way too. Jog direction should match the button pressed, as it already does in FuncSxMove.

Right now btnPlus sets nDirection to 0 and minus sets it to 1. That convention fits the sign rule FuncSxMove uses, and the doc comment claims it also holds for jog. But when SELOPMODE is 0, nDirection goes straight into cmmSxVMoveStart, and that driver call reads 1 as positive and 0 as negative. So jog runs backwards from the button. I could flip the values the buttons assign. That would break FuncSxMove's sign rule, though, and the other operating modes would need to be checked too. Instead I keep the panel's convention and translate only at the jog call, passing nDirection == 0 ? 1 : 0.

I also update the summary comment so it says FuncSxMove uses 0/1 for plus/minus and the jog call maps that to the driver's encoding. Any other direct cmmSxVMoveStart callers probably need a look. A test should pin down that plus in mode 0 gives positive velocity, minus gives negative, and FuncSxMove moves are unchanged.